Several things go wrong in the browser window. Right-clicking a tab can open the tab menu for a different tab than the one clicked, probably once tabs have been reordered. Running a second book search in the same tab makes the earlier search react to the new result page too, so a report or product page can show up twice or for the wrong code. Dragging a bookmark downward lands it one slot too far. Dragging tabs also overwrites the window title with leftover debug numbers. Each of these should behave as the user expects.

For the right-click menu, the mouse handler finds the clicked tab with GetTabRect(i) but then picks the page with TabControlBrowser.Controls[i] cast to TabPage. The rectangle index follows TabPages order. The Controls collection probably stops matching that order after tabs are swapped by dragging, so the menu can attach to the wrong page. Reading TabPages[i] keeps both lookups on the same collection, and the cast goes away.

The search path attaches an anonymous async lambda to chromeTab.Chrome.FrameLoadEnd and never removes it. Every later search on the same tab adds another handler, so when a result page for /kitapara.php loads, every earlier handler also parses it and acts on it. I'll keep the handler in a local EventHandler<FrameLoadEndEventArgs> variable so it can remove itself. It unsubscribes once it has passed the main-frame, 200 and path checks, and before it awaits GetSourceAsync, so a second load event arriving during the await can't run it again. Loads that fail those checks leave it attached, and the product page opened from the result loads only after it has detached. Removing the handler only after parsing, or keeping a per-tab "pending search" flag, would be clumsier than a handler that cleans up after itself. I have to move the subscription after the lambda is assigned. The test should run two searches in the current tab and check that the first code is reported exactly once while the second is reported for its own search.

In PanelBookmarkBar_DragDrop, GetHoverBookmarkIndex counts slots with the dragged ClickedBookmarkView still in the panel. When the view moves to a later position, SetChildIndex takes it out first, so every later index drops by one and the view lands one slot too far. Decrementing the index when it is greater than the view's current child index fixes this. A -1 result (move to end) never exceeds a child index, so it stays untouched, and upward drags are unaffected. The test should drop a bookmark downward just above the next one and check that the stored order does not change.

Finally, the tab drag-over code writes comparison values into this.Text on each move over a different tab. That is leftover debugging and overwrites the form's title, so those two assignments go. The swap conditions themselves stay as they are.